The function plotter, opened from 数学 → 小工具 → 绘制常用函数, has no tests. It has two input bugs. Its linear-function intercept prompt re-checks k instead of b. Its inverse-function prompt loops on n instead of k. Both should be fixed and covered by tests that open the plotter the way the study program does and check what it draws.

The equation-solver tests open their tool by hand. They set the study assembly as entry, create FrmMain, answer its two start-up dialogs with OK, click the menu item and pick up the opened form with OpenForm. A plotter test would need the same steps. I'll put those steps in a helper in the Ui module that takes the menu item name and the form name. SolveEquationTests then shrinks to a single call and drops its Imports. Raise only finds On… methods that take plain EventArgs and always passes EventArgs.Empty. The plotter's title follows the mouse, so I need OnMouseMove with a MouseEventArgs. I'll add an optional args parameter that defaults to EventArgs.Empty and look the method up by name alone. That is probably safe as long as these On… methods aren't overloaded, which I should check.

The tests should cover several cases. A slope of 0 should draw a horizontal line at b. Clear should restore the grid. A circle should pass through its radius. A hyperbola given a bad axis should warn with 错误输入 and draw nothing. The title should show coordinates only below the group box. Curves are painted on the window, so the tests read them back from the screen. I'll move the form to the top left, because a closing prompt over the curve would wipe it.